After storing or removing instrument mappings for a calibrator, later reads can still return the old data from the in-memory package cache. Writes and removals should leave later reads seeing the current stored data, so callers never act on a mapping that has changed.

The store method builds a key of manufacturer, model and serial number, reads the existing data fresh through callback.GetUserDefinedData, serializes the updated result and writes it back with SetUserDefinedData. Its own comment says the cache is not updated there. RemoveAllInstruments drops the whole mapping for the key and says the cache is left as it is. So m_packageCache, which other reads such as RetrieveInstrument probably go through, keeps serving the pre-write state. The fix is to set m_packageCache to null after each write and removal. That is simpler than patching the cached structure in place, and the next read rebuilds the cache from storage.

Clearing must come after the callback call so that a rebuild cannot pick up the old data. I also update both comments. Other writers of user-defined data are worth a look for the same gap. A test should store an instrument, retrieve it, store a changed mapping and check that the retrieval returns the new one. It should do the same after RemoveAllInstruments and check that nothing is returned.